The access-determination parameters still sit in the RenmeTix namespace, and the pre-started calibration read hands back an SO_ByteArray. They should belong to SO.Licensing with the other licensing types, and the read-ahead calibration data should be a plain list of byte arrays, so callers can start it without building that wrapper themselves.

Today this parameter class lives in RenmeTix. Its PreStartedCalibrationFileBytes is a Task<SO_ByteArray>, which is awaited during determination instead of reading the calibration directory. The licensing types around it, such as FeatureList and the new Feature subclasses, are moving into SO.Licensing. The new DongleCharacteristics helper reads calibration data ahead as an IList<byte[]>, and its LoadCalibrationDataFromFolder returns null when there is none. It also has an Encode overload that takes that list and builds the SO_ByteArray internally. So I change the namespace and retype both the field and the constructor parameter to Task<IList<byte[]>>, so the task can simply run LoadCalibrationDataFromFolder. The alternative, keeping SO_ByteArray and converting at the call site, would duplicate what Encode(SensorID, IList<byte[]>) already does. The EEPROM hash parameter stays an SO_ByteArray.

The null case matters. A missing calibration folder must reach Encode as null, not as an empty list, because the overload only builds bytes when the list is non-null. Whatever starts and awaits this task probably needs updating, along with using directives in files that referenced RenmeTix. A test should check that the pre-started path and the directory path give the same encoded value, including when there is no calibration data.